The diagnostic network topology view fails when it draws connection lines for a node whose parent RSSI value is blank in the topology data. This happens for parent 1, parent 2 and, on discovery-type mesh networks, parent 3. Instead of drawing the link, the view breaks on the empty value. The topology should still render in this case. Links with an empty RSSI should be drawn as a healthy connection, and the label should still show the raw value as it is today.

When the topology is built, each new entity is matched against its parents by slot number. For every parent that is found, the code calls DrawConnectionLine with a byte parsed from a column of the row: row[6] for parent 1, row[10] for parent 2, and row[14] for parent 3, which applies only when DiagnosticsGlobal.enumMeshNetworkType is DISCOVERY. The same column's string is passed as the label. If that cell holds an empty string, byte.Parse throws, so one missing RSSI reading aborts drawing for the node. It may abort more than that, depending on how the exception is handled further up.

The simplest fix is to swap an empty cell for strHealthyRSSI before parsing. That value probably holds the string form of the healthy threshold, which makes the line draw with healthy styling. I am not switching to byte.TryParse with a fallback. That would quietly cover malformed values as well, and right now the known case is an empty cell. The label argument stays as the raw row value, so an empty RSSI still shows as blank and no invented number is displayed. I still need to confirm that strHealthyRSSI is in scope here and parses as a byte.

Some edge cases remain unhandled: whitespace-only cells are not caught by the string.Empty comparison. I should check how the table fills these columns. A test should load a row with an empty RSSI for each parent slot, including parent 3 under DISCOVERY. It should assert that no exception occurs, that the line uses the healthy RSSI value, and that the label is empty.